The VM list search accepts both a PlatForm and a ProviderName criterion, and both filter on the VM's provider. Two names for one filter is confusing, and conflicting values silently empty the list. Platform should be the single way to filter VMs by provider.

Right now the predicate that builds the VM list checks `search.PlatForm` and `search.ProviderName` separately. Each one does a case-insensitive `string.Equals` against `v.ProviderName`, and either is skipped when empty. So they are the same filter under two names. If a request carries both with different values, no VM can match and the list comes back empty. I could keep ProviderName as an alias, or merge the two with some precedence rule. But that keeps two public names for one concept. Dropping the redundant criterion is simpler.

I'll remove the ProviderName clause from the predicate and the `ProviderName` property from the search model. Model binding will then ignore any `ProviderName` query value, so views, scripts or links that send it still need a look. Tests should confirm that PlatForm filtering still works and that the empty-criteria listing returns the expected VMs. Where a test looks for one VM's state, it should narrow by DisplayName so it doesn't depend on paging.